The guild details window goes stale when the selected account registers for a guild fight. Registering changes the account's attack status, not the guild's data, so the view keeps showing the old state until reselected. It should refresh immediately so users see their registration.

Right now the SelectedAccount setter in FrmGuildDetails stores the account and calls UpdateContent(_guild) if a guild is loaded. Nothing after that tracks the account. When the account signs up for a fight, the change lands on Account.AttackStatus. The guild raises no change of its own, so the details pane never redraws. One option is to have the registration code poke the form directly. I'd rather the form subscribe to the account's PropertyChanged, since Account already reports changes that way. Then any path that changes AttackStatus refreshes the view.

The setter has to unsubscribe from the previous account before storing the new one, or old accounts would keep triggering redraws and keep the form alive. It must also cope with null on either side. I filter on nameof(Account.AttackStatus) so unrelated property changes don't cause redraws. I skip the update when _guild is null. The event may fire off the UI thread, so I marshal it through InvokeIfRequired. A test should register the selected account for a fight and check that the details pane shows it right away.